The random-sampling helper in UniversalQuery.Framework works, but its locals have meaningless names: a, r, r1 and lt. A reader has to trace the whole partial shuffle to work out which variable is the index table, which is the random source and which is the output. Please rename them descriptively so the method is easy to review, without changing what it returns.

The method builds an int array over every index of the collection and seeds Random with the UtcNow tick count cast to int. For each of the first n slots it draws an index in [i, Count - 1] and swaps it into slot i. It then copies collection[a[i]] for the first n slots into a List<T> of capacity n. The logic is sound; the difficulty is purely legibility. I'll rename a to indexes, r to random, r1 to pick and lt to result. The comment that names r1 has to change with it, so it refers to picking an index.

I'm not restructuring the loops. For example, I could stop the index table after n entries or reseed differently, but either would change behaviour, and the comments already record the current choices: the table covers the whole list, and calls in the same tick give the same order. The partial Fisher–Yates stays as is. Existing tests should still hold without any edits: exactly n items, no duplicate indices, and an empty list for empty input. The surrounding files in this namespace are getting similar tidy-ups, so this fits that pass.